The dialog tests in TerminalDialogTests run as plain async tests with no synchronization context. The real dialogs run on the dispatcher, where posted work runs one piece at a time on the UI thread. Because of that gap, the tests can pass even when a dialog never closes in the terminal. The two "closes the dialog" tests need to run under dispatcher-like conditions, so an ordering bug between loading and the RequestClose subscription shows up in tests.

Today the test helper class ViewModelDb has the database setup and a polling wait (up to 100 checks, 100 ms apart), but no synchronization context. In an xUnit async test, a view model that starts loading in its constructor probably continues on the thread pool. Its close request can then happen before or after the dialog subscribes to RequestClose, depending on timing, which is not how the terminal behaves. On the dispatcher, continuations are queued and run only after the current step, so the subscription is already in place. An ordering bug could also be hidden there and never show up in tests.

I want a helper that sets a SynchronizationContext whose Post adds the work to a blocking queue. It pumps that queue on the test thread, one item at a time, until the test task completes, then rethrows through GetAwaiter().GetResult(). It restores the previous context in a finally block. Synchronous Send can stay at the base behaviour. The two dialog tests become synchronous methods that wrap their body with this helper. They keep their existing assertions: closed becomes false within 5 seconds, and exactly one message is shown.

One edge case: WaitAsync's timeout continuation posts back into the queue, so pumping still progresses. If nothing is ever posted, the Take call could block forever.